GPIO output pin update messages are accepted as valid even when only one field is good: a message with a bad connector, pin number or state still passes validation. Parsing can also fail on XML that contains comments or whitespace among its child nodes. Validation should require every field to be valid, and parsing should tolerate such XML.

IsValid chains its field checks with ||, so it returns true as soon as any one of SuccessStatus, OutputConnector, OutputPinNumber, OutputPinState or Message is valid. That is the wrong meaning for a whole-message check: one good field hides every bad one. It has to be a conjunction, so I'm switching every operator to &&. Each check then has to pass, and evaluation stops at the first failing one. A test should build an update that is correct apart from one field (say an out-of-range pin number) and assert IsValid returns false, then assert a fully correct update returns true.

The parse loop runs foreach (XElement nodes in rootNode.Nodes()). Nodes() also yields comments, text and processing instructions, and the implicit cast to XElement throws on those. Elements() yields only child elements, which is all the switch on LocalName handles. A second test should parse XML that contains a comment or whitespace among the children and check that it parses without throwing.